When the host dies on The Other Muck and the game ends, the continue-from-checkpoint path has no end-to-end test. It needs to cover the whole sequence: the game-over screen reports the checkpoint as ready, choosing to continue tells connected clients, the menu sets up an automatic restart, and a new game starts on the checkpoint's seed once the clients acknowledge. Without a test, a break anywhere in this hand-off could strand players in the menu or split the lobby. The wanted outcome is a test that pins this behaviour down against a simulated remote client.

The existing multiplayer tests already host a lobby with a simulated client, start a game and inspect what the host sends. The Received helper decodes only the expansion pack's own envelopes, giving a name, ints and strings. That works for checkpoint events, but the game's own start packet does not travel as an envelope. So I cannot currently assert that the host actually tells the client to start.

For that I want a small raw reader. It drains SteamNetworking.ReadP2PPacketSentTo for the client on channel 0 and wraps each payload in a Packet. It skips the first int, which is probably a length prefix, and collects the second, which is the packet id. The game's start packet is id 2. A separate helper keeps Received focused on envelopes and avoids teaching it two formats.

The scenario has to reach The Other Muck honestly. The test hosts with the client, starts the game, and destroys a Dragon to trigger the boss-defeat progression. It adds the world components the voyage depends on: ResourceManager, World, GameLoop and the mob managers. It then calls BeginVoyage and steps until OtherMuckProgressionState.HasEnteredOtherMuck is true, capped at 3000 steps so a hang fails instead of looping forever. Entering should write checkpoint-slot-1.json, and I read its Seed so I can later check that the restart reuses it. I give GameManager a GameoverUI object and drain Received first, so only events caused by game over are counted.

After GameOver(-2, 0f) and two steps, the CheckpointStatus text should read "Checkpoint ready". Clicking ContinueFromCheckpointGameOver should send checkpoint events of three kinds. Kind 2 carries the revision as the second '|' field. Kind 6 carries a generation and must appear exactly once. Kind 4 must carry that same generation. I then destroy the GameManager and run Menu.Start, which should create the automatic-restart object. The client replies with requests 3 (the revision) and 5 (the generation).

The ordering edge case matters most. Right after the acknowledgements, no raw packet with id 2 may have gone out, because the restart should wait for the host's own steps rather than fire synchronously inside the message handler. After three steps, id 2 must be present. GameManager.gameSettings.Seed must equal the checkpoint seed, and Session must report "Starting". No production code changes here. If the assertions fail, the restart flow itself needs a look.